The package purchase result dialog still compares a shop product's type against GoodsType values, which no longer match how shop product kinds are classified. This breaks the NPC-upgrade and quick-battle-bonus messages. It should compare against the shop product type enumeration so those special messages keep appearing after purchase.

Right now PackageBuyResultDialog looks at product.Type and checks it against GoodsType.NpcUpgrade and GoodsType.QuickPlayCountUp to choose between the NPC upgrade message and the quick-battle daily count message. The shop product's type probably now belongs to ShopProductType. BuyShopProductConfirmDialog moves to that enum as well, going from ProductType.JackpotKey to ShopProductType.JackpotKey. So comparing against GoodsType members is a type mismatch. I'll compare against ShopProductType.NpcUpgrade and ShopProductType.QuickPlayBonus. Note the quick-play member has a new name, so it is not a plain prefix swap. GoodsType stays in use for goods themselves, as the region reward check shows.

I still need to look at any other place that tests a shop product's Type against GoodsType or ProductType, and update it too. A test should buy an NPC upgrade package and check the upgrade message, then buy the quick-play bonus and check that the 420 frame height and the days/count text appear.